Skill projectiles move along fixed world axes no matter which way the skill object faces, so a rotated or aimed skill still flies off in the same world direction. Projectiles should travel relative to their own orientation. The slow-down speed tween in the stay phase should also be stoppable later.

In the fixed-step movement, when not waiting for the next step and flyState is not Stop, the code translates by SSP.speed times speedRate in Space.World. SSP.speed is a Vector3, so it is read as world axes and the object's rotation is ignored. Skills spawned with a facing direction therefore drift the same way every time. Switching to Space.Self makes the same vector local to the transform, so whatever rotation the spawner applies steers the projectile. I'm keeping SSP.speed as a vector rather than turning it into a scalar along transform.forward, so existing data still works. This does assume SSP.speed values were authored for world axes on unrotated objects. Skills that spawn with a non-identity rotation will now move differently, so their data probably needs checking. The reflect branch keyed on reflectDirV3 is untouched.

Separately, the inner DOTween.To that eases speedRate from 0.3 toward 0.2 over stayTime * 0.6 is currently fire-and-forget. I'm storing it in mySpeedTweener so it can be killed, as the outer tween presumably already is. I still need to confirm that field exists and is killed on stop or destroy. Tests should pin down that a rotated skill moves along its local axes, and that killing mySpeedTweener stops further speedRate changes.